The string lookup code in LangData has to check the string table for null everywhere because the table does not exist until a language has been loaded. That is repetitive, and any new lookup that forgets the check would crash. The table should always exist, start out empty, and make the "string does not exist" path handle early lookups on its own.

Right now textStrings is a static Hashtable field with no initializer, so it is null until SetLanguage has succeeded once. GetStringText and GetStringSpeech both guard with `textStrings == null ||` before calling ContainsKey. The speech-loading code further down guards with `textStrings != null &&`. Three call sites repeat the same defensive check. The comment on the first one even explains that the null only means "nothing loaded yet". I want to give the field an empty Hashtable at declaration and drop the null checks. A lookup before any language is loaded then just misses the key and goes through the existing "does not exist" logging and fallback, the same as today.

I'd rather do this than keep the guards or add a helper, because it removes the null state entirely. I'll reword the comment to say "empty" rather than "null". One thing still needs a look: whether SetLanguage assigns a new Hashtable or clears this one. Also, nothing anywhere should set the field back to null, since no guard would remain. A test should call GetStringText before SetLanguage and confirm it takes the missing-string path instead of throwing.